The day-of-week grouping expression builds its null-check condition in a local named `case1`. The name says nothing about what the node does, and related date/time code is dropping names like `t1`, `s0` and `p1` for descriptive ones. The local should be renamed so it reads as the null test it is, with grouping behaviour exactly the same.

Today the method builds a `NumericCondition` whose test is a `DateTimeEqual` between the data field's leaf and a null `DateTimeLeaf`. Its true branch is set in one of two ways. If `NullUsage` is `AssumeValue` and a `NullValue` is set, it is a `DateTimeDayOfWeek` over that substitute date. Otherwise it is a null `NumericLeaf`. The node is then assigned to `theReturn.Tree`. The local holding it is called `case1`, which hides that it exists to handle nulls before the day-of-week operand is evaluated. I'll rename it `nullCheck`. That matches the existing comment and the sibling grouping code, which is moving to `fieldLeaf`/`nullLeaf`.

This is a pure rename. The condition, both branches and the `supported = true` result stay as they are. It is local to the method, so no other code is affected. Existing tests of day-of-week grouping should still pass unchanged. They should cover null rows with and without `AssumeValue`, and confirm that the tree is the same as before.